In the built garden scenes, the ChoosePlants screen comes up with its backUnlock1 and backUnlock2 overlays already visible. Also, once the background arrows in the GameMenu hide after a few seconds, tapping the background does nothing to bring them back. Both screens should behave as they do in the game.

In the GameLayout builder, the ChoosePlants prefab wires its buy and back buttons and the arrow and seed buttons. It never touches the backUnlock1 and backUnlock2 objects, so they stay active by default. The manager probably switches them on only when an unlock is shown, so they should start inactive. I'll set both inactive right after the back button wiring. On the GameMenu, the backGroundLeft and backGroundRight arrows hide on a timer. Nothing routes a tap to MenuManager's UnHideBackGroundArrow, so the arrows can't be shown again. I'll add a "backGroundButton" child with a button that sends UnHideBackGroundArrow to the menu root, using the same Btn helper the other buttons use.

Tests should pin down that backUnlock1 is inactive after startup. They should also check that after waiting past the hide delay, backGroundRight is inactive, and that clicking backGroundButton brings it back. The background-cycling test should then click the real arrow objects rather than calling the functions directly, so it only passes if the arrows are visible and clickable. I still need to check that the backGroundButton child's name matches what the test clicks.